Many game tests start a run and then immediately switch off the wave maker by setting GameControl.GamePlaying to false. They do this so that only the enemies the test spawns itself come out. The same two-step setup is copied into about a dozen tests. It is easy to forget the second step, and a reader cannot see why it is there. I want starting a game without background waves to be a single, clearly named choice on the shared game-start helper. The tests should read as intent, and the reason should be stated in one place.

Right now the shared `Game` helper in the `Play` base class sets the level and the tutorial-done pref, opens the menu, clicks "GotoGame" and waits 0.1 seconds. The game is then running with its wave maker active. Many tests in `GameTests` need a quiet scene: the Santa press-and-throw test, the cannon test, the snowball recycling test, the elf and hoverboard damage tests, the collection, death, continue, advert and replay tests, and the camera-shake test. Each of them calls `Game()` and then writes `GameControl.GamePlaying = false;` on the next line. That line means "no waves, I will spawn my own enemies", but the code never says so, and a new test that copies only `Game()` would quietly get random enemies and become flaky.

The cause is simple duplication. The helper does not know whether waves are wanted, so every caller patches the state afterward. I want the helper to own that decision. My plan is a boolean parameter on `Game`, `waves`, defaulting to true so existing callers that want a live game keep their behaviour. When it is false, the helper sets `GamePlaying` to false as its last step, after the 0.1-second wait. That is exactly where the tests set it today, so the timing does not change. A short doc comment on the helper will record why the option exists.

I could add a separate helper such as a "quiet game" method. But `Game` already takes optional `level` and `tutorialDone` arguments, so one more named optional argument fits the existing style. Callers can also combine it with a level choice without a second overload. Another option is to flip the default and make every game quiet. I am not doing that: some tests probably rely on waves running, and I have not checked them all, so changing the default is riskier than opting in.

The edge case is ordering. Some tests set state before the game starts, such as `PlayerPrefs.SetString("HasSnowCanon", "y")` in the cannon test. Others set state after it starts, such as `GameControl.level = 7` and `levelMultiplierDynamic = 2.5f`. Both orderings stay the same, because the only thing moving is the `GamePlaying` assignment, and it happens at the same moment relative to the rest. Tests that stop waves and then call things like `Die()` or `Wait(2.1f)` see identical state. I should still check whether any call to `Game()` passes positional arguments that a new trailing parameter could disturb. Since it is appended last with a default, it probably cannot.

In `GameTests`, each `Game(); GameControl.GamePlaying = false;` pair becomes `Game(waves: false);`. I will use the named argument, because a bare `false` at the call site would read like the tutorial flag. Tests that call `Game()` without the follow-up line stay untouched and keep live waves.

No new test is really needed, since this is a test-helper refactor. The existing tests are the check. They should pass unchanged, and their assertions pin the behaviour down: exact player x positions after waits, snowball velocities, active-object counts and score texts. Stray wave enemies would disturb those values. If any of them starts failing, the flag is being applied at a different point than the inline assignment was.